The invitation tests only check the happy path. The first test just invites one address and looks for "Invitation sent". It never checks that the email field's error border appears for a bad address and clears once a valid one is typed. Job 11 is also only checked with a single site. Nothing covers the all-sites Users page, where the same email can be invited to two sites. I want coverage for both cases. Typing errors then a valid address should leave no error border. Removing an invitation from one site should leave it in place on the other.

Right now the first invitation test calls the shared `Invite` helper with a random guest address and then asserts that the screen lists that address as "Invitation sent". The email dialog's validation states go unchecked. I want to drive the dialog by hand. I tap `ic_small_add`, wait for `== DialogEmailAddressInput ==`, and type "abc", then an empty value, then the real address. The assertion is on what `Do` returns after each typing step. It should contain "(error border)" after the second invalid input and not contain it after the valid one. Feeding two different invalid values in a row matters. If the error state were only set the first time, or only cleared on a change from valid to invalid, a single bad entry would miss the bug. After that I tap "Send invite" and wait for "Invitation sent" instead of reading `owner.Screen` straight away.

For Job 11 the existing test removes the only user and waits for "NO USERS". That says nothing about an email shared across sites. It is the case where a removal keyed only by email, not by site and email, would wrongly wipe both entries. The new test invites two addresses to the first site, called "Home", and backs out through SiteSettingsPage, SiteOverviewPage and SitesPage. I wait for each header in turn so the navigation can't race. It then creates a site named "Cabin" via `ic_add_hub_white` and AddEditSite, and dismisses AddSiteSuccess. It opens the Users page from Settings, invites guest@example.com to Cabin through the site picker, and deletes the Home entry.

Finding the right delete button is the tricky part, because the Users page shows both sites. I match with a regex that starts at "-- Home --" and, via a tempered `((?!--).)` token, refuses to cross into the next section before reaching guest@example.com. Then I take the first `[n] (img ic_small_delete` after it. The second invitee keeps Home non-empty after the removal, so the section header should stay visible. Probably the page would otherwise collapse Home to a no-users state and the check would be trivial. The confirmation tap waits for "to Home?", so I know the dialog names the right site.

The removal may update asynchronously. So I poll `screen` up to 100 times with a 100 ms sleep until guest@ is gone from the Home section. Then I assert it's absent there and still present under "-- Cabin --". I use a polling loop here rather than a single `Wait`, because `Wait` looks for text appearing, not vanishing.

Opening Settings is now needed on its own, not just on the way to Notifications. So I split the tap-and-regex logic out of `OpenNotifications` into `OpenSettings`, which also waits for `== SettingsPage ==`. `OpenNotifications` then calls it and keeps its existing steps. Its callers should behave the same apart from that one added wait.